The daily reminder block in LocalNotificationControllerAndroid is hard to read. It uses vague names like `k` and `rewardedText`, and it keeps a `DateTime` local that only serves one property read. Tidy the names so the 9 AM notification logic reads clearly, and leave its behaviour unchanged.

When `isSet` is true, the code takes `System.DateTime.Now` into `dt` and reads its hour. It then formats `DateTime.Now` again with the invariant culture and the "tt" specifier into `k`. If the hour equals 9 and `k` is "AM" or "am", it calls the native `startAlarm` with the "Pelravo Pool" title, a message, and 50. The names say nothing. `k` is really the AM/PM designator, and `rewardedText` is notification copy, not a reward. So I rename them to `amPm` and `notificationText` and read `.Hour` straight off `DateTime.Now`.

This is a pure rename and inline. The two separate `Now` reads already exist today, so any rollover between them stays as it is. I'm tempted to notice that an hour of 9 is always AM and drop the check, but that goes beyond a pure rename, so I leave it. Nothing outside this block changes. A test only needs to show that `startAlarm` still gets the same arguments at 9 AM.